The scanner screen keeps its own copy of the in/out mode, read once on resume and written back on toggle. Nothing stops that copy and the stored mode from drifting apart, for example when another screen changes the stored mode while the scanner stays open. The screen also carries defensive code that obscures what it actually relies on: thread hopping for camera-button visibility, null guards on the clock result, and lenient parsing of its launch flag. The scanner should show, toggle and scan with the single stored mode, and its code should state plainly what it relies on.

Right now `OnResume` copies `ScannerHelpers.Get.ScannerIntent()` into a `mode` field. `ButtonMode_Click` flips that field and writes it back, and both `ShowMode` and the `DataTagScanner` construction read the field. So there are two sources of truth. The stored value survives the screen, but the field is only refreshed on resume. I want one source. A small static `IsModeIn()` that asks `ScannerHelpers` each time lets the toggle write the opposite of the stored value, and lets the button label, the colour and the scan mode all read from the same place. That removes the field entirely. A cache with more careful refresh points would keep the drift risk for no real gain, because reading the helper is cheap.

`OnCameraInitialised` currently captures the reader, posts to the UI thread and bails out if the reader changed in the meantime. The reader calls it from `SurfaceCreated`, which already runs on the UI thread, so both the hop and the identity check are dead weight. I'll set the switch-camera and torch visibility directly and put a comment on the method saying where it is called from. `OnCreate` hides both buttons in code before the camera reports what it supports. That belongs in the layout, so those lines go and the `QrScanner` layout has to declare both buttons hidden. Otherwise they show until the camera comes up. The layout needs a look to make sure that is in place.

`returnToJobInstance` is parsed with a null check plus `bool.Parse`, which accepts any casing and throws on junk. The callers I know of pass `bool.ToString()`, which gives "True", so comparing against `bool.TrueString` is enough and cannot throw. The edge case is a caller passing lowercase "true" or some other spelling. That would now read as false, so every place that starts this activity with the extra needs checking. I'm also dropping the extra on the intent to `EmployeeScanSuccessActivity`. That screen should not need to know the flag, but I still have to confirm it does not read "ReturnToJobInstance" before I remove it. The class summary gets reworded to say the scanner closes after the first scan that actually clocks an employee, not after any employee scan.

In `OnEmployeeScanSuccess` the guard checks `employee == null` as well as `didClockInOrOut`, and `entry?.action` allows for a missing clock entry. If the scanner only reports `didClockInOrOut` true after clocking a found employee, then the employee exists and a clock entry has just been written for them. In that case `entry` should not be null either. I believe that is how `DataTagScanner` behaves, but it needs confirming before I drop both guards, because a wrong assumption here turns into a null dereference.

Elsewhere, `Employee.IsClockedIn` is being removed, so the UI tests that use it need their own helper based on `MostRecentClockEntryOnDevice`. Any remaining callers in the project have to be checked. The hashtag and activity-code helpers are getting the same treatment, losing null checks and no longer reading arguments their callers always pass the same way, which is consistent with this cleanup.

Tests should pin down four things. Toggling the mode button flips the stored `ScannerHelpers` intent and updates the label to "In" or "Out" with the matching colour. Reopening the scanner shows the mode stored earlier. The scan mode passed to `DataTagScanner` follows the stored value. And with `ReturnToJobInstance` set to "True" the scanner closes after a clocking scan, while a scan that does not clock anyone leaves it open.